Assigning a composite key to a parent/child relation record leaves it half-broken. The UniqueKey setter accepts a "parentId$$$childId" string, but afterwards reading ParentId (and probably ChildId) throws, because the stored values are not what the int properties expect. Setting UniqueKey should leave the record in a state where its parent and child ID properties read back as ints without error.

The UniqueKey getter joins the parent and child items with "$$$", and the setter splits the value and writes each part straight into Items as a string. ParentId's getter does an unboxing cast, (int)Items[...], so it only works on a boxed int, and a string there throws. The code's own comments admit this, saying the int getters fail until the parts are reassigned. I'll make the setter parse each part with int.Parse before storing it, so Items holds boxed ints just as the int setters presumably leave it. I'm not changing the getters to convert whatever they find, because the setter is where the data first goes wrong.

A value without "$$$" still throws when index 1 is read, and a part that isn't numeric now makes int.Parse throw at assignment instead of failing later on read. I'll update both comments to match. ChildId probably has the same unboxing getter and is worth a look. A test should set UniqueKey to something like "3$$$7", check that ParentId and ChildId return 3 and 7, and check that UniqueKey gives back the same string.